Tidy up two spots that read poorly. In the login success path, the account openId is copied into a temporary, and the account type is converted to a string whose result is thrown away. In the IProtoTokenIdImpl constructor, the second parameter is named `obj` even though it is a long value stored as metadata. Readers stumble on both. Behaviour must stay exactly the same.

On a successful login the code looks up the level record with FindLast. It then puts `account.openId` into a local `uid` and makes a bare call to `account.type.ToString()` whose result goes nowhere. Only after that does it call SetAccount. The ToString line does nothing useful, and the local is used just once. I'll pass `Singleton<AuthModule>.Inst().account.openId` straight into SetAccount and drop the stray ToString. SetAccount still gets the same openId, the same type, "login" and `lvData.lv`, in the same order. The null case, where FindLast finds no row and `lvData.lv` throws, stays as it is. I'm not treating it in this change.

In the IProtoTokenIdImpl constructor, the `long` parameter is called `obj`. That name suggests an object reference, and it sits next to `object proto`. I'll rename it to `meta`. This is a positional constructor parameter, so callers don't change unless some code calls it with a named argument. I still need to search the project for any call written as `obj:`. No test is needed beyond confirming that login still reports the same analytics values.